The native entry points `dllstartup` and `repaint` turn their incoming handle pointers into `IntPtr` through an extra cast to `void*` that does nothing. Remove it so the export shims read cleanly and match the rest of the interop code. Behaviour must not change.

Right now `dllstartup` receives an `HWND__*` and `repaint` receives an `HDC__*`. Each casts the pointer to `void*` before calling `new IntPtr(...)` and handing it to `Host.dllstartup` or `Host.Repaint`. C# converts any pointer type to `void*` implicitly, so the `IntPtr(void*)` constructor accepts the typed pointer as it is. The cast adds nothing and only clutters code inside an `unsafe` class. I am dropping the cast and passing `hwnd` and `hdc` straight to the constructor. The value handed to the host is the same pointer either way, and the other arguments (id, the string copied from `cValue`, width, height) keep their current form.

Overload resolution is the one thing to check. `IntPtr` also has int and long constructors, but a pointer cannot convert to either, so the `void*` overload is still the one chosen. Other exports in the same file may carry the same pattern and are worth a quick look. No new test is needed. Existing calls through these two exports should still get the same handle values, and a clean compile confirms that the constructor still resolves.